The statistics view no longer compiles against the three-state checkbox control. Its column-visibility code still refers to the checkbox states by an older name, so the build fails. That blocks the rest of the work of moving the forms from the Telritix namespaces to Analog. The view should build again and keep its current behaviour: for each slot, a data column is shown whenever its checkbox is in any state other than off, including the third state.

In the block that turns columns on, each slot owns six checkboxes in slot_List. Checkbox k*6+n drives dgStat column k*6+n+1, because column 0 is not a data column. A column becomes visible when its checkbox's CheckboxState is anything but off. The code compares against CheckBox_ThreeState.CheckboxStates.Off, but the control now exposes its states through a nested enum named CheckBox_State, which has an OFF member. The other statistics code in the same rename already compares against CheckBox_State.Unchecked, replacing the loose CheckState_Unchecked member. The old reference no longer resolves.

The fix is to point all six comparisons at CheckBox_State.OFF and leave the rest alone. I keep the "!= off" test instead of switching to an equality check on the checked state. The comment says the third state must also make the column visible, and a not-off test covers that without listing every other state. The index arithmetic and the Visible assignments stay exactly as they are.

One thing still needs a look. The cell-filling code compares against Unchecked while this block uses OFF. If both names exist in CheckBox_State, I want to confirm they mean the same state. Otherwise a column could be shown while its cells are never filled, or the reverse. Other files that use the old state names probably need the same rename. A test should set a slot's six checkboxes to a mix of off, on and third state. It should then assert that exactly the columns at k*6+1 through k*6+6 whose boxes are not off become visible.